Several query methods in the database provider compare doubles against their own hard-coded tolerance. The sheet pile corrosion-level lookup and the AZ series filters by width use 0.00001. The anchor Kt filtering and the eccentric plate lookup write the same value as 1e-05. Because the tolerance is scattered and spelled differently, it is easy to change one place and miss another, and matching rules could drift apart between queries. I want these checks to use one project-wide tolerance, with results unchanged for existing data.

Today the corrosion lookup uses a literal 0.00001 three times. It uses it to decide whether the requested corrosion is a whole number, in which case it is used as is rather than rounded up with Math.Ceiling. It uses it as the lower bound for taking a second, floored level. It uses it to decide that the upper level's Corrosion already matches the request, so only one result comes back. The AZ_750, AZ_770_700 and AZ_800 cases compare Bs against 0.750, 0.770, 0.700 and 0.800 with the same literal. In the anchor query, the Kt filters and the EccentricTable6Plates lookup on UpsetThreadDiameter use 1e-05. These are the same number written two ways, and nothing ties them together.

The cause is simply that each comparison was written on its own. The fix I prefer is to route every one of these tolerance checks through the shared Common.Constants.Epsilon instead of adding local constants per class. A per-file constant would still leave the anchor and sheet pile queries free to diverge, and the point is a single definition. I need to confirm that Epsilon holds 1e-5. If it holds a different value, the whole-number test, the Bs series membership and the Kt matching would all shift, and that is not what this task is for. The existing comments that say "within 1e-5" and "within 1e-05" stay accurate only under that condition.

One value I deliberately do not fold in is the upper bound 0.99999 in the second-level condition. It is not a tolerance but the complement of one, marking where a fraction counts as whole from below. Swapping it for the constant would be wrong. The comment's example, 2.999995, must still give only the upper level. I leave that literal alone. The negative-modulo behaviour for negative corrosion is also untouched, since the comparisons keep their shape and only the threshold's source changes.

Nothing else in these files needs restructuring. All the sheet pile changes are in the corrosion pair method and the series filter switch. The anchor changes are in the Kt filtering, both the normal and eccentric branches, and in FillEccentricPlate. I should probably search the rest of the provider for other bare 1e-5 style literals so the rule really is single-sourced. That is follow-up, not part of this.

Tests should pin down that nothing moves. A corrosion of 2.0 must give level 2 alone, 2.4 must give 3 and 2, and 2.999995 must give only the upper level. A value whose ceiling level has a Corrosion equal to the request must return a single result. The AZ_750 filter must keep piles with Bs 0.750 and drop 0.770. AZ_770_700 must keep both widths. For anchors, a kt within the tolerance must match a listed row, and a NaN kt must keep every row with a listed Kt.